In the data-log diff details view, a stored diff row whose old and new display values match is hidden, but the rows after it keep their original numbering. This leaves gaps, the grid's row count overstates what is shown, and field names land on the wrong model rows. Visible rows should be numbered consecutively, and each should line up with its model row.

The loop over dataLogModel.DiffDetails skips entries where Value equals OldValue, ignoring case. Each shown row is still numbered index + 1, FFIELDKEY is still written at model row index, and rowcount is still DiffDetails.Count. So once one row is skipped, the row numbers have a gap, every later FFIELDKEY sits one model row off from its grid row, and rowcount counts the skipped row too. The existing comment even describes the gap as intended. I'll base all three values on models.Count, the running count of rows actually emitted, rather than keep a second counter. By the time the row's JSON is built, models.Count already includes it, so it is the 1-based number, and models.Count - 1 is the model index. Then I'll fix the comment so it no longer promises the gap.

For the test, I'll blank out one diff by setting FDISPVAL equal to FOLDDISPVAL for FDate and reopen the view. I'll check that a later row's number moves down from 4 to 3, and that the grid's field column matches FFIELDKEY on model rows 0 through 7.